The placeholder-filling logic for report templates is duplicated. The text template service and the Word template service each carry their own copy of the placeholder pattern and replacement loop. The copies can drift apart. Only the XML escaping should differ. Keep one implementation that both templates use.

Right now ReportTemplateService has a private Fill that runs its Placeholder regex over the text. Known names are replaced with values escaped by SecurityElement.Escape, and unknown ones are left as written. WordTemplateService declares its own identical {{name}} regex and inlines the same replacement, but without escaping. That is correct there, because the OpenXml Text element is escaped when it is serialized, and escaping again would produce doubled entities. The two copies differ only in escaping, so they can drift in syntax or in how unknown placeholders are handled.

I'll make Fill internal and give it an xml flag that defaults to true. Existing callers keep escaping unchanged, and the Word path calls Fill with xml: false. WordTemplateService then drops its Regex field and the RegularExpressions using. A test should check three things: escaping happens with the default, raw values come through with xml false, and unknown placeholders survive unchanged either way.